When a screen is brought online and its serial code duplicates one already in the bank, it starts a transfer in the wrong direction: it pushes its items to the panel instead of pulling them from it. The screen should receive its items from the panel so its contents match what the panel holds.

In ReceiveScreen, offline calls just return the negation of DuplicateSerialCode. Online, when the serial code is a duplicate, the method collects items with GetItems using tagOperationDirection.Send, builds a Bundle with the same Send direction and tagBundleDestination.Screen, and fires FireRequestTransferEvent. The comment even says it starts a "Transmit-direction" transfer, but the whole point of this path is receiving the screen's contents. So the direction is simply wrong in both calls, and I'll switch both to tagOperationDirection.Receive and fix the comment. The two must match, or the item list and the bundle would disagree.

The offline return value and the online guard on items.Count > 0 stay as they are. I still need to check that GetItems gives a sensible list for Receive on this object and that Bundle.Generate handles Receive with the Screen destination. A test should bring a screen online with a duplicate serial code and check that the requested bundle has the Receive direction and a Screen destination, and that no transfer is requested when the item list is empty.